The Kestrel API's Startup has a Configure method that uses API versioning, but nothing registers the services that the pipeline and controllers depend on. The host should start and serve its controllers, Swagger docs, CORS and the SPA's static files, with JSON output that keeps property names as written and leaves out nulls.

Startup exposes Configuration and a Configure method that calls app.UseApiVersioning, but it has no ConfigureServices. So controllers, API versioning, Swagger, CORS and SPA static files are probably never put into the container, and the middleware has nothing to resolve. The new test helper builds a TestServer with UseStartup<Startup>, so ConfigureServices has to exist before the host can start. I register controllers with System.Text.Json options. Setting PropertyNamingPolicy to null keeps the DTO names as declared, for example AnalysisUuid and SuspicionsPercent, instead of camelCasing them. DefaultIgnoreCondition is set to WhenWritingNull, so nullable fields such as SuspicionsPercent or MinOccurrencesToIncludeInReport are left out when they are empty.

Versioning assumes a default version when the request gives none, so unversioned calls still work. I add a "v1" Swagger document, CORS, and SPA static files rooted at "dist". The rest of Configure still needs a look to make sure each middleware it uses has a matching registration here. A test should start ApiHost and check that it starts without throwing, and that a serialized DTO keeps PascalCase names and has no null members.